If I pause a running clock with its pause button, then hide the switch buttons and show them again, the clock starts running by itself. A clock I paused on purpose should stay paused through hiding and showing the buttons. Only a clock that hiding the buttons paused should resume when they are shown, and then only if its type has not changed.

OnSwitchButtonsStateChanged receives the state before the toggle, so true means the buttons are being hidden. When that happens and the clock is not paused, it records previousClockType, which probably goes with pausing the clock. On false, when the buttons come back, it calls SimpleResume whenever CurrentType still equals previousClockType. It never checks whether hiding did the pausing. A clock the user had already paused skips the hide branch, its type is still unchanged, and showing the buttons resumes it. The doc comment also has the direction backwards: it says showing pauses and hiding resumes.

I will add a private flag, isPausedBySwitchButtons. The hide branch sets it to !IsPaused, and the show branch resumes only when the flag is set and the type is unchanged. One case needs care: restoring saved data. The saved data does not hold the pause, so in the restore path I set the flag to true. A clock restored while its buttons are hidden then still resumes when they are shown. I will also fix the doc comment. The test should start a clock, pause it with ClockPauseButton, toggle ClockActivateButton twice with waits in between, and check that the white clock shows the same time before and after.